The session content builds crates too thinly. There is one "Generic crate" and a single "Resource crate" prefab that all five weapon-resource crate slots share, so a crate cannot tell which resource it belongs to. The game settings also never get lists of health and ammo pickups, and mutant corpses drop nothing. Each resource crate slot should get a crate tied to its own resource type, and the generic crate should be the one with no resource. The settings should carry the health and ammo pickups, and corpses should get a pickup as well. This way crates and drops actually have contents when the session is played.

Right now the difficulty setup assigns `d.crateGeneric` from `Crate("Generic crate", false)`. It assigns all five of `crateWeaponsBullet`, `crateWeaponsEnergy`, `crateWeaponsExplosive`, `crateWeaponsMelee` and `crateWeaponsShell` to one shared `Crate("Resource crate", true)`. That local helper caches a `CratePickup` prefab per name through `Once`. It sets `resource` as a bool, sets `popupName`, and adds a trigger `BoxCollider` and a "Content" anchor. A bool cannot express which resource a crate holds, and because every weapon crate is the same cached instance, they cannot differ. `SessionSettings` fills in resource type infos, difficulties, hints and levelling, but it never sets `healthPickups` or `ammoPickups`. The mutant prefab builder ends after the name text, with no pickup attached to the corpse.

My plan is to key crates by `ResourceType` and pass `ResourceType.Undefined` for the generic one, so each slot gets its own prefab. I'll remove the local `Crate(string, bool)` helper from this file. The new crate builder, along with `HealthPickups`, `AmmoPickups` and `AddCorpsePickup`, probably lives in another partial of `Content` that already exists, because nothing else changes with this. I need to confirm that those members exist with these signatures. I also need to check that `CratePickup` still has whatever field the new helper sets in place of the bool `resource`. An alternative would be to keep the name-based helper and add a resource parameter, but then the name would have to be derived from the type anyway. Keying on the enum alone is simpler, and it keeps the caching key aligned with the resource type.

I need to watch the caching. If the new helper caches by resource type, then every difficulty still shares one prefab per type, which is what we want. I also have to make sure `Undefined` is handled as a valid "no resource" crate and is not treated as a missing value. The settings take `.ToList()` of the pickups, so `healthPickups` and `ammoPickups` must be fields that a `List` can be assigned to.

A test should check three things. Each weapon crate slot on a difficulty gets a distinct crate whose resource matches the slot, and the generic crate's resource is `Undefined`. `healthPickups` and `ammoPickups` in the settings are non-empty. A built mutant carries its corpse pickup. I'll also update the header comment so it mentions the crate pickups.